Two things in the doors-and-keys area of the level are only ever seen in tests, not by someone playing. The collision filters, the wire fence and the scrap chute, do nothing visible as the level starts. The filter test makes up its own crates and scrap to show them working. The bunker door also has no effect on sound: shut inside the bunker, the player still hears the outdoor ambience. The level itself should show the fence letting a crate through and the chute taking scrap and a crate. The bunker door should switch to the indoor sound when the player is inside and back to the outdoor sound when he comes out. The tests should check the level as built.

At present the filter test spawns six balls. One is a "Box" tagged Thing, one is a ghost on the animals layer, plus a stone, a "Scrap", a "Can" tagged Thing and a rock. It then checks which ones end up past x = -119 and which are destroyed. The builder is changing so that the level drops its own FenceCrate onto the fence and drops Scrap and ChuteCrate into the chute. Once that happens, the test's own thing, scrap and junk balls only repeat what the level already does. I'll drop them and check the level's objects instead. The FenceCrate falls from above, not sideways, so "passed through" becomes its height ending below 1 rather than its x position. Scrap and ChuteCrate should no longer be findable by name. The ghost, stone and rock stay as they are, because they still cover the animal layer and the things each filter should block.

I have to look up FenceCrate with GameObject.Find before running the frames. That way the handle is checked after the crate has fallen, and a missing crate fails the test only when its position is read after the frames. For the destroyed objects I'll use GameObject.Find returning null after the frames.

For the bunker door, the builder is giving it affectAmbience plus two ambience zones, one inside past the step and one outside before it. The existing door test already closes the door with the player inside and checks that the close sound played. That is the natural place to read LevelStatus.skySystem.soundsScript. At that point inHouse should be true and otherSounds should be inactive. After walking back out to (-40, 2) and running 60 frames, both should flip back. This pins the flag and the actual audio group together, so the test doesn't only check the flag. The outdoor zone sits at z 4.5, so z 2 is past it. I should still check that walking there goes through it rather than around it.